Killing a process or a process tree doesn't actually end anything. The process is looked up and closed, and it keeps running. Child processes from a WMI lookup, the parent itself when asked, and standalone processes should all truly terminate, so stray processes stop piling up.

The kill helpers in the utility code, around the spots that log "KillProcessAndChildren....", fetch the process with Process.GetProcessById. They then call only Close on it. Close just releases the handle and leaves the process running, so every "kill" is a no-op. That covers children found through the Win32_Process query, the parent when the tree kill is asked to include it, and a single process passed to KillProcess. The fix is to call Kill before Close in both places and keep the existing try/catch. A process that has already exited or can't be found still gets logged instead of thrown.

The test should start real sleep processes and fake the WMI Win32_Process result so it maps a child to the parent. It then checks three things. With the flag false, KillProcessTree ends the child but leaves the parent running. With the flag true, it ends the parent. KillProcess ends a lone process. Each exit is awaited with a bounded WaitForExit.